The validator declarations across the models pass named arguments whose names differ from file to file (`_required`, `isRequired`, `_nullable`, `_Nullable`, `allowNull`). They probably no longer match the validator constructors. The models should compile against those constructors, and each field should keep its intended required/optional meaning.

In this model, `Cname_Validator`, `Dane_Validator`, `Dkim_Validator`, `Spf_Validator` and `Trusted_Validator` are built with `ValidatorBase(_required: true)`. Elsewhere the same constructor gets `isRequired:`, `_Nullable:` or `allowNull:`, and `ValidatorString` gets a mix of `_minLength`, `maxLength` and `_pattern`. A C# named argument must match the real parameter name exactly, so most of these spellings probably fail to bind. I plan to pass every argument by position, so the call no longer depends on what the constructor's parameters are called. The other option, adding overloads or aliases to `ValidatorBase`, would leave the models inconsistent and pull the base class in several directions.

Here the argument already means "required", so `true` stays `true` for all five fields. The risk sits in the other models. A `nullable`/`allowNull` flag has the opposite sense to "required", so it has to be inverted: `_nullable: true` becomes `false`, and `allowNull: false` becomes `true`. I still need to confirm the parameter order of `ValidatorString` and `ValidatorArray` before I rely on position. A test should check that the project builds, that these five validators reject a missing value, and that fields that were nullable still accept null.